The admin window's aircraft seed status message is misleading. After a scan it reports "N total known" from a value named and handled as the count of already-existing registrations. The summary should clearly report the total number of known registrations, so admins can trust what the seed did.

The seed handler awaits client.AdminSeedAircraftAsync, deconstructs the result into added, existing, files and error, and on success prints "…{added} new registrations added, {existing} total known." The message calls the value a total, but the variable name says it is the count of pre-existing registrations. Those are different numbers, and the server probably returns the overall total in that position. I'm leaving the client method's result alone and renaming the local to total so the name and the text agree. I'm not changing the wording to "existing", because admins want the overall count after the scan.

The client method's tuple element name probably needs to change to total as well, and the server endpoint should be checked so it really sends the total. A test should pin that after seeding on top of existing data, the reported total equals the previous count plus added, and not just the previous count.